The room-outline preview code uses a variable called `project3` for the cursor point after it is flattened to the first vertex's elevation. The name says nothing about what the value is. It should be renamed so readers can follow the preview logic. Behaviour must not change.

In the preview, the snap point is taken and its Z is replaced with `vertices[0].Z`, so the outline stays in one horizontal plane. The result is stored in `project3`. That value is compared to the last vertex, and it is only appended when it differs, which avoids a zero-length edge. It is also compared to the first vertex, together with the `vertices.Count > 2` check, to decide whether the preview closes back to the start. The name `project3` is unclear and makes these comparisons harder to read than they need to be. I'm renaming it to `cursorPoint` because it is the cursor position on the outline's plane.

This is a pure rename inside one method. The construction, the comparisons and the count check stay exactly as they are. The variable is local, so nothing outside this method has to change. I'm applying the same kind of cleanup to other vague names like `inserts2` and `products2` in other files. No new test is needed beyond confirming the code still compiles and the preview behaves as before.